The celestial globe lock tracks how far its vertical and horizontal bars have slid in two fields named as if they held a power value, and it casts them to float each time the bars are moved. That misleads anyone reading or maintaining the puzzle. The fields should read as what they are, the bars' current local Y and X positions, so the stepping logic is obvious at a glance. Puzzle behaviour must stay exactly the same.

At present LockClickCelestialGlobe keeps two integers, m_Power and m_Power1. Each click steps them by 75 for the Virectal transform on Y and by 81 for the Horizontal transform on X. The new value goes into DOLocalMoveY or DOLocalMoveX with a 0.5 second tween, and m_Key[0] or m_Key[1] moves one step, limited to between -6 and 6 inclusive. The names say nothing about their role, and the trailing "1" hides which axis is which. I'll rename them to m_PosY and m_PosX, pairing each with the axis it drives. The explicit (float) casts are redundant, because C# widens int to float implicitly for the tween argument, so I'm dropping them too. I'm keeping the fields as ints so the arithmetic stays exact.

Step sizes, bounds, the key counters, m_TrueKey and tween durations all stay as they are, so behaviour is identical. The fields are private and not serialized as public, so probably no scene or prefab data refers to the old names, but I'll search for any other use of m_Power or m_Power1 in this class before finishing. In the same pass I'm giving the Klotski lock's scratch variables clearer names (num becomes move, temp becomes cells) without changing their logic. A check should confirm that repeated clicks still stop at six steps each way and land on the same positions as before.